The user value type screen (VUserValueType) does not work. The controller is supposed to supply the search dialogs for value types, pay scales, credit models and designations, and the option lists behind the list filters and detail combo boxes. Nothing ever creates them, so lookups and combo boxes break when the screen opens or a detail is shown.

They should all be available for as long as the form is open. When someone changes a value type effective from a date before the current month, they should also be warned that months already calculated will be recalculated with the new values.

The controller declares a large set of fields: the TV…SearchForm instances, a PForms credit model search form, a designations search form, a VDate, and about seventy PersonnelStringLists enum lists. It hands them out through getters. I find nothing that assigns them, so every getter returns null. The list state and detail state take their combo box items and lookup dialogs from these getters, so they receive null. I should still confirm whether any field has an initializer, but the way the screen fails points to none of them being set.

The fix I want is a controller constructor that takes the TVUserValueTypeForm, passes it to the base, stores it in mForm, and creates every search form and string list once. I prefer this to lazy creation inside each getter. It puts all the setup in one place, next to the field declarations, and leaves the getters as plain accessors. Lazy creation would add a null check to each of roughly eighty getters and spread the setup across the file. The objects are cheap, and all of them are used by the detail frame anyway, so creating them up front costs almost nothing. The category list is the user variant, CategoryEnumUserStringList, because this screen shows user value types. I need to keep that in mind when creating it.

The retroactive warning belongs on the controller too, because the detail state calls it with the valid-from date before a change. It should return quietly for a null or empty date. It should warn only when the date is strictly earlier than the first day of the current month, taken from VDate.Today().GetFirstDayOfMonth(). A date on the first of the current month, or later, is not retroactive in this sense. The message names the date and says that months already settled will be recalculated with the new values. It uses a warning icon and only an OK button, so it informs the user and offers no way to cancel. If cancelling turns out to be wanted, that is a separate decision.

The rest has to match. The list state needs its own constructor for the frame, the controller and an optional data source. The main list gets no data source, and the history and effective lists get the main list. Each filter list gets an empty first entry that sets no filter. The system value type combo starts empty and disabled until a classification is picked. The detail state constructor needs to build its shadow objects for the value type, foundation, evaluation, coefficients, truncations and so on. Once the list state stops using the FWStr and PStr aliases, I can remove them. I also need to check whether the controller's Dispose releases the search forms created here, because they now exist for the whole life of the form.

For the edge cases, the comparison through op_LessThan on VDate has to come after the null and empty checks so that empty dates never reach it. Today must be read at call time, not when the controller is built, because a form can stay open across a month boundary.

The test should open screen 007 as the start opens it and reload. It should check that the list shows the user value types from the stub data, and that filtering by type of value type, type of payment, long description text, and classification with a system value type each narrows the rows as expected. That proves the filter lists are filled. It should also open the history and a detail, and use a lookup through the panel button with a canned search answer, which proves the search forms exist. A check of the warning itself would need a way to answer or capture the message dialog, so I will probably add it only if that hook exists.